The game runs headless under an xUnit harness, but the only thing that drives it is a scripted console program. Nothing checks the player-facing jobs one test at a time. These jobs include the title screen, volume, help, board setup, tapping, saved plays and the result screen. Tests need a compact way to set up a saved board, inspect circles and the cat, read labels and dialogs, and open the result screen with a score. That way each behaviour can be pinned and regressions caught.

The abstract GameTest base already handles engine setup and teardown, and it has a wait-until helper that asserts the condition at the end. Program holds Click, Tap and Circles, but they are private. I will make them public so tests reuse the same "newest button wins" and "only circles under the Canvas" rules rather than copying them. The setup and query code every job test needs belongs on the base class as small static helpers. One lays out a saved play the way PlayController restores it. It sets IsPlayData, writes each of the 9 rows through SetFiledStatus with 8 circles on even rows and 9 on odd ones, and marks only the listed columns as On. It then sets the score and the cat column. Others find a circle by row and line, count blocked circles, return the single Cat's row and line, and fetch the last Text of a given name. Another returns the single DialogBase's name. The last sets SceneDataManager.Score, loads Result and calls Run(1).

The 8/9 row shape matters. The guide-circle placer in PlayController draws lines from 0 to 8 on every row, which can land on a line that does not exist on an even row. I will fix that at the same time. Blinker has a similar ordering problem: it takes its Image in Start, and Do() may be called earlier, so it should take the Image in Awake. Tests should pin the row counts, that 16 circles are blocked, and that the cat starts at (4, 4).